The view model is out of step with the rest of the UI layer. Device search goes through a separately resolved discovery service, the setting-side sign-in forces the in-app login page, and after sign-in only subscription setup and a workflow flag are touched. After a login, the home screen's service buttons and the workflow-creation state should refresh from the current device and account, and search and sign-in should follow the shared behaviour.

Today the search dialog's worker awaits Mvx.Resolve<IDeviceDiscovery>().DiscoverDeviceAsync(condition). I want it to run the view model's own search routine, probably SearchDeviceActually, through Task.Run so the indicator stays responsive. The result still has to be the tuple whose Item1 says whether the device was found and whose Item2 and Item3 are passed on. I should check that this routine returns the same shape. The setting-side login passes useSystemBrowser:false. I drop that argument so OpenBolLoginPageAsync uses its own default. I still need to confirm what that default is, because it decides which browser the user sees.

After the account changes, the code fires indicator.SetupSubscriptionService without awaiting it, and it sets IsWorkflowEnabled from CreatableWorkflowTemplateAmount() > 0 on the main thread. What the screen needs is a home-button rebuild for ApplicationService.Instance.DeviceManager.CurrentDevice. I keep it fire-and-forget so the method still returns at once. The workflow part becomes a property-change notification for WorkflowCreationAvailability, raised on the main thread, so the binding recomputes the state instead of keeping a stored copy. A null current device is an edge case the home-button update has to tolerate. The comment above the background call still describes subscription setup and needs rewording. A test should check that signing in raises WorkflowCreationAvailability and refreshes the service buttons, and that a failed search still reports Item1 as false.